The shop test exercises present draws on the gacha machine but never covers the frame-card draw offered by the SC rows (the Wカード_1回 draw). A regression there, such as a draw that never opens or shows an empty result, would go unnoticed. The test should confirm that this draw produces exactly one visible result.

The test currently opens the vending page, runs single and ten-turn draws via "tenTurnBtn" on GMMButton:3, and asserts that 11 present-rarity rewards with RewardID 1 are drawn and owned. Nothing covers the frame-card path. That path is reached from the SC rows, and driving its buttons by name from the test would probably be fragile. So after those asserts I reopen the machine by clicking GMMButton:3, wait for DraGachaMachineModal(Clone), and then call DebugDrowParticularCard(RewardType.REWARD_WAKU_CARD, 1) on the open modal. That forces a single frame-card draw without depending on random odds. The method name's spelling is unclear, but it is the existing entry point and I use it as is.

The result needs to be checked in the DraGachaMachineRewardResultsModal. I wait up to 1200 for it, then run 120 more frames so the reward slots have settled. The test should pin that exactly one entry in RewardBaseList is active. Asserting exactly one, rather than at least one, catches a draw that shows nothing and also a draw that leaves extra slots visible. No other file needs to change.